SwitchMenu in MenuScript carries a local flag that is always true and is checked in the switch guard, so it controls nothing. It only adds noise and suggests a condition that doesn't exist. The method should be cleaned up with behaviour unchanged.

SwitchMenu declares a local bool, canSwitch, sets it to true, and never assigns it again. It is then ANDed into the guard alongside !isFading and menus.Contains(nextMenu). Because it is always true, it has no effect on whether the switch runs. Its only effect is to suggest to a reader that some other condition can block the switch. That is misleading and makes the guard harder to reason about. The method already logs an error when nextMenu is missing from the menu list, and the guard skips the switch while fading.

I'll delete the declaration and drop it from the condition. I won't wire it up to some real condition, because nothing in the method ever sets it, so I have no intended meaning to restore. The guard's truth table stays identical. A test should confirm that switching still happens when not fading and the menu is listed, and that it is refused while fading or for an unlisted menu.